Logging in with a QR-code token does nothing today. The method for it returns without sending anything, so the callback never runs and the user is never signed in. It should send the token to the service and hand the reply to the caller's callback, like the other account requests do.

AutoLoginByToken has an empty body. It takes the token and a MsgProcess.MsgCallBack and drops both, so a caller waiting on the callback waits forever. The other service calls being filled in alongside it all follow one pattern. They build an HttpRequestParams with xgAppId and channelId from ChannelConfigManager, add their own fields, sign with the XG app key, and start HttpClient.Post on CallbackWrapper.Instance. I follow that same pattern here. The token is the only extra field, and the URL is ServiceApi.Instance.GetQrCodeAutohLoginUrl(). That name reads oddly, but I keep it as it is.

Unlike GetAccountBehavior or ExchangeGift, this method has no separate network-error callback. So I call the three-argument Post, as VerifyActivationCode does. How Post reports a network failure in that form still needs a look. A test should check that a request goes to the QR login URL with xgAppId, channelId, token and a signature, and that the callback gets the response.